Game code reaches its managers through a generic wrapper, writing `Singleton<ConstructionInterface>.Instance` or `Singleton<Tileshop>.Instance`. Some sites even spell out the full `SwissArmyKnife.Singleton<IngameInterface>.Instance`. It is noisy, and every UI script has to import the SwissArmyKnife namespace only to reach a manager. Call sites should reach each manager directly as `ConstructionInterface.Instance`, `Tileshop.Instance`, `IngameInterface.Instance` and so on. The construction panel, buttons, bubbles and the other scripts that touch managers should stop depending on that namespace, and their behaviour should not change.

The construction panel fetches its prefab list from `Singleton<Tileshop>.Instance`, choosing `_roadPrefabs` or `_buildingPrefabs` by `_isRoadPanel`. On selection, delete and close it calls `InitRoadMode`, `InitBuildingMode`, `InitDeleteRoadMode` and `InitDefaultMode` on `Singleton<ConstructionInterface>.Instance`, and `OnEquipmentModeSelected(false)` on `Singleton<IngameInterface>.Instance`. The `using SwissArmyKnife;` line probably exists only so those generic calls resolve. Managers such as `IngameInterface` already derive from `Singleton<IngameInterface>`, so I expect the base class to expose a static `Instance`. If it does, `IngameInterface.Instance` should already resolve to the same object the wrapper returns.

I could keep the wrapper and only add a `using static` here and there, but that leaves the verbose generic form in place. Instead I rewrite each call site as `X.Instance` and drop the `using SwissArmyKnife;` lines wherever nothing else in the file needs that namespace. The call order and arguments stay identical. In `OnPanelClosed` the toggles still go off before `InitDefaultMode`, and the roads path still swaps prefab references for instance references before opening the module subpanel. The same edit applies to `UIConstructionButton`, `UIBuildingBubble`, `UndergroundNetworkToggle`, `Construction` and `IngameInterface`, plus any remaining files that use the wrapper.

One thing still needs a look: where `Singleton<T>` is defined and whether it stays in the SwissArmyKnife namespace. `IngameInterface` still inherits from it, so if the base class keeps that namespace, files that declare managers still need the import. For `X.Instance` to compile, `Instance` must be visible through derivation, and every manager used this way (`Tileshop`, `Bookkeeper`, `District`, `HeatmapManager`, `InfoPanel`, `CameraControl`) must actually inherit `Singleton<T>`. A good test is a play-mode check that selecting a road prefab, deleting and closing the panel move `ConstructionInterface.Mode` exactly as before. A compile of the whole project also catches any file I miss.